A trigger with a delay before its event fires misbehaves when a player steps in and stays. Instead of firing once after the delay, the event can fire repeatedly for as long as the player remains inside. Map triggers with delays should fire their event exactly once after the wait.

In the stay handler, when a networked object is inside, the code initialises the pickup requirement through Init_PickupItem and then sets _timerBuffer back to false to "remove the wait requirement". That flag is what stops later stay steps from starting the delay again. _timerBuffer is checked only when _timeBeforeEventInvoke is above zero, and the flag is set just before the coroutine starts. A player carries a NetworkIdentity, so each stay step probably takes the pickup branch and clears the flag. The next step then starts another delay coroutine, and the event fires many times.

The fix is to stop clearing the flag in the pickup branch. The wait should then end only on exit when _resetInvokeOnExit is set, or through Reset_TimerBuffer. I also need to correct the comment that lists the places where the flag is cleared. I have not checked whether any pickup flow relied on that reset. A test should spawn a delayed, player-only trigger with a one-second delay and move the player into it. It should then assert that nothing fires early and that the event fires exactly once while the player stays.